Our game integration tests for purchases, first-charge rewards, seven-day login rewards and VIP/perk cards pass as long as the UI labels and server-side data reach their expected values. An exception logged during the flow goes unnoticed, because the client's log is never checked. Each of these scenarios should also fail when the client logged an exception, so hidden errors surface instead of slipping through.

Each test drives the client with game.Do, waits with game.Until for a particular label or sprite in the UI dump, and then asserts on server state such as the 10001 goods count in mGoods, the seven-days is_get flag, TuiSong being null, OpenOrders, vipgift or TeQuanKa. That only proves the happy-path result showed up. If a handler threw along the way and the UI still converged, for example because a later refresh repainted the value, the test stays green. The game.Log text is already collected, so the cheapest fix is to assert against it at the end of each test.

I'll add Assert.DoesNotContain("Exception", game.Log) as the last statement inside each using block, after the existing assertions. The tests in the other purchase/VIP test file get the same line, so the whole group is covered. Placing it last means it sees everything logged through the final Until and state checks. I considered a shared teardown or a helper, but a plain per-test assertion keeps the failure local and readable. Matching the bare substring "Exception" is broad on purpose: it catches any exception type name or stack trace header. The risk is a benign log line that happens to contain that word; that still needs a look if a test starts failing for that reason.